When tool scanning is paused, a diagnostic scope that connects during the pause is still announced right away. After scanning resumes, the same scope is announced again. Tools found during a pause should stay tracked but silent, and each should be announced exactly once on resume.

Right now the handler that reacts to the scanner's device-connected event filters the new devices and adds them to _connectedTools. It then raises OnToolsConnect unconditionally. The comment on _isPauseScan says the flag only marks a pause and that connect events still go out. StartToolScanAndNotify clears the flag and replays every connected tool. So a device that arrives while paused is announced twice: once on arrival and once in the replay. The fix is to keep adding devices to _connectedTools but raise OnToolsConnect only when _isPauseScan is false. The resume replay then becomes the single announcement. I also update the flag's comment to match. I don't want to drop the devices during a pause, because the replay depends on _connectedTools. The sibling helper has the same unguarded invoke, so it needs the same guard.

The test should pause notifications on the helper and fire the scanner's connect event with one scope, serial "DS-7". It should check that nothing is announced, then resume and check that "DS-7" is announced exactly once.